The transaction-limit screens show their OTP failure dialog by handing the error helper the same page twice: once as itself and once cast to Page. The error-dialog helper should take the page only once, and these screens need to call it that way so they still build and keep showing the error on the current page.

In all four OTP result handlers, the failure branch hops to the main thread through Device.BeginInvokeOnMainThread and awaits ErrorUtils.ShowErrorDialog(this, (Page)this, otp). The second argument only re-casts this, so the two page-like arguments can never differ. That shape probably comes from the helper having separate owner and page parameters that every caller fills the same way. I am reducing it to ShowErrorDialog(this, otp) rather than keeping a two-page overload beside the new one. Two overloads would leave callers free to pass mismatched pages and would make overload resolution less clear. The same cleanup style shows up elsewhere, with helpers such as ShowErrorDisplayAlert no longer being extension methods.

The main-thread dispatch and the otp result stay as they are. Only the page argument collapses. This has to be a Page, as the old cast already assumed. Other callers of ShowErrorDialog across the project probably need the same edit and still need a look. A test should check that a failed OTP result shows exactly one error dialog on this page, carrying the otp result's message.